The Defend test helper can only leave one falling gnome untouched. Some tests need to keep several gnomes alive, or choose which ones to keep by a condition, while the player knocks out the rest. Defend should accept a rule for which gnomes to spare, not just a single gnome.

Today Defend takes an optional Gnome spared. On each pass of its loop it picks the first gnome from Falling() that is not that one reference, hits it, and otherwise waits two Player.Step. Because the parameter is one object, a test cannot spare two gnomes or a whole class of them, such as those caught in a trap or of a given type. I will make spared a predicate, Func<Gnome, bool>, defaulting to null. A collection parameter would also work, but a predicate covers both the set case and the conditional case and keeps the call short. A null predicate must still mean "spare nothing", so the filter accepts any gnome when spared is null.

The summary comment changes to "spared ones". The one caller in JobTests passes a gnome directly and has to become g => g == gnome. Other callers of Defend probably exist and still need a look. That test still pins the behaviour: the spared gnome survives until its own condition fires and isHit ends up true.